When a client's connection drops and it asks the lobby to resume its seat before the game server has noticed the drop, the lobby refuses. The client then throws away its credential, so it can never retry and loses its seat. That refusal should leave it able to try again.

Today Resume asks LobbyApiClient to resume the room with the stored credential. If no JoinInfo comes back, for any reason, it clears credential and raises Disconnected with the error message. A refusal because the seat is still marked connected is only a timing issue: the game server has not yet registered the drop. Treating it like a real rejection discards the one thing needed to come back. So I need the lobby's machine-readable error code, not just the message. I'll take it through an extra callback on Resume and keep the credential only when the code is "seat_connected". Every other failure still clears it. Matching on the message text would be fragile.

LobbyApiClient.Resume needs that extra callback parameter, and it probably has to pull the code from the error body. Disconnected still fires, so the UI can offer a retry. A test should drop a player's connection, have the lobby refuse an early resume, and check that the player later gets back into the same seat.